UI cells across the project wrap VIP level, rank and sex values in explicit casts, for example (uint) or (int), before passing them to helpers such as SetRankVal, SetRankIcon, UI_VIPIcon.AddNewVipIcon and SetVipLevel. These casts appear to add nothing and make the code noisy. Remove them where the value already fits the parameter, leaving behaviour unchanged.

In this rank cell, the fill method passes rankInfo.rowInfo.m_nRank into SetRankVal and SetRankIcon with a (uint) cast. SetVip passes info.m_nVipLev to UI_VIPIcon.AddNewVipIcon and vipIcon.SetVipLevel with an (int) cast. Related cells do the same with VipLevel, m_nFriendVIPLevel and VIPLevel, and a family card also casts m_nSex for the NameColor_Chat index and casts to (ushort) for the ChatParam VIP argument. These casts probably date from when the field types differed from the parameter types. Dropping them everywhere at once keeps the call sites consistent and makes the field types the source of truth.

The compiler settles the real risk. If m_nRank is not already uint, or m_nVipLev is not int, and no implicit conversion exists, the build fails. If a narrowing conversion were still needed, the build also fails rather than silently changing values. So I need to confirm each field's declared type before relying on this. The (Sex_Type) enum cast in ChatParam has to stay, since an integer field never converts implicitly to an enum. Behaviour should stay the same, so a build plus a quick look at the rank, VIP and friend cells showing the correct icons is enough.